In OpenOfficeWriter, some names say nothing about what they hold. The static field for the path holder and its constructor parameter are called PC1 and _PC1. The byte that receives the row number parsed from a table cell name is called i1. Anyone reading the picture-insertion code or the cell-matching loop has to work out what these mean. I want them renamed to descriptive names. Behaviour must not change at all. The goal is to make the class easier to read and maintain.

The class keeps a static Form1.pathClass in _PC1. The constructor sets it, and InsertGraphicObjectIntoCell and InsertGraphicObjectIntoField both read gsBmpPath from it to build the image path. I'll call the field _paths and the constructor parameter paths. The existing comment already says the most recently constructed instance sets the picture folder for every instance. That stays true and stays accurate, since I'm only renaming. I'm not touching the static design, even though it is questionable, because this is a readability change only.

In the cell-matching code, i1 is the out variable for byte.TryParse on the second character of cellName, and it is then compared with row. I'll call it cellRow. The comment above it explains that only one character is read, so a name like "C12" is read as row 1 and "AA2" fails to parse. That limitation stays as it is. Fixing it would change behaviour and belongs in a separate change, not a rename. The initialiser stays 0 and the comparison with row stays the same.

The field is private and i1 is a local variable, so nothing outside the class should be affected. Callers pass the constructor argument by position, so renaming the parameter is probably harmless. I'll still look for any named-argument use of PC1 in callers. A test would only need to confirm that the build passes and that inserting a picture into a cell and into a field still resolves files against gsBmpPath the same way as before.